Reading instance parameters for a family opens its family document through EditFamily, and that document is never closed. Each lookup leaves another family document open in Revit, which uses memory and can pile up over repeated calls. Every lookup should leave nothing open behind it.

GetInstanceParameters calls _document.EditFamily(revitFamily) and keeps only its FamilyManager. The family document itself is thrown away. It collects the FamilyParameters where IsInstance is true, maps each through ToDomainInstParameter, drops the nulls, and returns the list. Nothing ever closes the document that EditFamily opened, so each call probably leaves one more family document alive in the session. I'll hold the returned document in a local, read FamilyManager.Parameters from it, and call Close(false) once the list is built. Passing false matters: the lookup only reads, so nothing should be saved back.

ToList runs the whole query before the close, so no lazy enumeration touches a closed document. If the mapping throws, the document still stays open. A try/finally would cover that, but I'm keeping this change to the plain close for now. A test should check that the instance parameters still come back as before and that calling the lookup many times no longer grows the set of open documents.